The asset-availability check for decorative events keeps one cached answer and returns it no matter which event name is asked about. Once one event has been checked, a different event gets the wrong answer and may show or hide its dialogs wrongly. Each event name should get its own correct result.

Right now the method returns early on both bundle checks. It then returns isAssetsAvailable whenever that field is non-null, without looking at the event name passed in. Only after that does it build the EventDialog, EventBadge and PromoDialog paths for eventName and check them. So the first event checked decides the cached value for every later event. The fix I have in mind is to remember which event name the cached value belongs to, in a new assetsAvailableEventName field. The cache is used only when the name matches. The name is recorded before the file checks fill the cache again. A per-name dictionary would also work, but one remembered name keeps the current one-slot cache and its clearing behaviour. In practice only one event is usually live.

The Lite variant and the DecorativeEvent class have the same field and pattern, so they need the same name-keyed guard and the new field. The Lite file also changes its spend check to compare against the current balance rather than Collected; that is a separate fix in the same pass. I still need to look at whether the code that clears isAssetsAvailable on activation should also reset the remembered name. It probably doesn't have to, since a null cache already forces a recheck. A test should check event A, then event B whose files differ, and confirm B's result is computed fresh. Checking A again should then reflect A's files, not B's cached value.